The database wait dialog keeps running after it is closed. Its timer keeps ticking and it stays subscribed to the progress watcher's updates, so a closed window can still be redrawn or touched by a background operation. A step-mode update can also restart the timer after the work has ended. Once the dialog is closed or the process has finished, it should stop all timer and progress activity cleanly.

Right now the form creates `timer` with a 1000 ms interval, enables it, and hooks `timer_Tick`. Nothing tears it down when the form closes. `Dispose` only releases `components`, and since the timer is probably not owned by that container, it is never disposed. The `progressWatcher` handlers also stay attached after close. In step mode the code sets `timer.Enabled = true` unconditionally. A late progress event that arrives after the operation finished, or after the dialog closed, therefore revives the timer and drives redraws on a dead form.

I'll handle `FormClosed` in the form itself. There I set `processFinished`, disable the timer and unsubscribe `progressWatcher_ProgressChanged`. In the step-mode branch I'll enable the timer only when `!processFinished`, so a late event can't re-arm it. `Dispose` also gets an explicit timer disposal when `disposing` is true. The `OperationFinished` subscription may also need unhooking; I should check whether it still needs to fire after close. A test should close the dialog, then raise a progress change, and confirm the timer stays disabled and no handler runs.